The She Devil fast-cash popup, like other theme features, builds its asset paths through the old ThemeNameHelper. The rest of the code base is moving to the EvleRio ThemeManager singleton for theme resource names. This popup should resolve its prefab and its type sprite the same way, so every theme gets its resource prefix from one place.

In the She Devil fast-cash win handling, the code loads the fash_money_win prefab and the tc_ sprite. The sprite name uses the spin result's FastMoney_type. Both paths start from ThemeNameHelper.GetResoureName(). The sibling themes (jackandgiants, gloriousliberty, moreheart) are switching to EvleRio.ThemeManager.GetInstance().GetThemeResourcesName(), and moreheart is dropping its TalviVan.common using. So this file should follow, or it stays tied to the helper the others are leaving. I keep the call fully qualified as the siblings do, so I don't touch the namespace usings here; other ThemeNameHelper uses in this file still need a look. Both call sites change: the prefab load and the type_path sprite path.

The logic stays as it is. If the prefab is null, nothing is shown, and coins are still credited in the theme controller, as the comment says. The image/coins null check also stays. A test should confirm that the prefab path and the tc_<type> sprite path match the theme resource name from ThemeManager. It should also confirm that a missing prefab still leaves no popup.